The registry helper opens keys under HKEY_LOCAL_MACHINE (the stornvme device parameters, the RunOnce key and the SQL Server service key) and never releases them. Each check, read, create or delete therefore leaves an open registry handle behind until the garbage collector finalizes it. The analysis can run more than once in a session, so these handles can pile up, and open write handles on system keys should not be held longer than needed. Every method that opens a key should release it as soon as that method finishes, with no change to what the methods read or write.

Every private method in this helper follows the same pattern. IsPhysicalSectorSizeKeyExisting, GetPhysicalSectorSizeKeyValue, CreatePhysicalSectorSizeKey, DeletePhysicalSectorSizeKey, RunApplicationAfterRestart and AddT1800SqlFlag each call Registry.LocalMachine.OpenSubKey with writable set to true and keep the RegistryKey in a local variable. They call GetValueNames on it, then read, set or delete a value, and return without ever calling Close or Dispose. A RegistryKey wraps a native handle, so until a finalizer runs, each call leaves a handle to the stornvme Device key, the RunOnce key or the MSSQL$RENRARAV19 service key open in the process. The view models call these checks through the async wrappers during analysis, and the analysis can be triggered again, so handles pile up with use.

The fix I want is the smallest one that ties each key's lifetime to its method. A using declaration on each local does this. The key is disposed when the method's scope ends, including early returns and exceptions thrown by GetValueNames, SetValue or DeleteValue. I considered explicit Close calls at the end of each method, but they would be skipped on any early return or exception, and wrapping every body in try/finally adds noise for no gain. A braced using block would work too, but it indents every body for no benefit. The project already uses file-scoped namespaces, so the using declaration syntax should compile. Caching one RegistryKey in a field is not a good fit. The methods touch three different keys, and a cached key would keep a writable handle open for the helper's whole lifetime, which is the problem I am trying to remove.

On edge cases: OpenSubKey returns null when the key does not exist. A using declaration on a null reference skips disposal without throwing, so disposal adds no new failure. The following GetValueNames call still throws in that case, exactly as it does today, and I am not changing that here. Disposal happens at the end of the method, after all reads and writes on the key are done, so the values read and the values written stay the same.

Nothing outside these methods has to change, because the key objects never leave the methods that open them. The async wrappers and their callers keep the same signatures and results. The view models wrapping their analysis in try blocks and RelayCommand routing CanExecuteChanged through CommandManager are separate concerns and do not depend on this.

A test should pin down that behaviour stays the same. With the ForcedPhysicalSectorSizeInBytes value present, the existence check reports true and the value can be read. Creating and then deleting it leaves the Device key in its prior state. A RunOnce entry that already exists under the given name keeps its path. Calling the existence check many times in a loop, while watching the process handle count, should show no steady growth. That loop is the closest I can get to verifying the leak is gone without relying on finalizer timing.